Vehicle wheel smoke picks its ground type by comparing the loaded scene to the bare numbers 2, 3 and 4. Nothing says which scene is which, and reordering scenes would quietly break it. Scene checks should name the city, desert and winter levels.

Right now VehicleWheelSmoke's start-up code compares Application.loadedLevel to 2, 3 and 4 and sets water, sand or snow. Its comment has to explain that 2 is water, 3 is sand and 4 is snow. Any other scene leaves the ground type alone. Bare scene numbers appear across the game: RoadObjectGenerator, StartGameModeGUI analytics, GameMode leaderboards, ParticleManager and SoundManager. So I want to compare against the named scene values in CGame.eApplicationLevels (game_city, game_desert, game_winter), cast to int, everywhere at once. A local enum or constants in this one class would only repeat the mapping.

The behaviour must not change. Each named value has to equal the number it replaces: city 2, desert 3, winter 4. The enum also needs splash and garage for the other files. A test should load each scene and check that the chosen ground type is the same as before. The mapping from each scene to its ground type must stay the same.